Password reset and session handling both misbehave. When a player asks for a reset, the reset screen fills in the PIN by itself, but the PIN should reach the player only through the account's e-mail, and the player types it in. A non-numeric entry, or an error code the screen does not know, should give the player a message. A player who signed up cannot get a new session once theirs expires. A server that keeps refusing the renewed session causes endless renewals. A server that never answers leaves the call, and every call after it, waiting forever.

The reset screen copies res.pin into the validation field as soon as the send-email call succeeds. The player never has to open their mail. The change-password step then calls int.Parse on whatever is in that field, so any non-numeric text throws instead of showing a message. Both error switches handle only the codes they list: 2 in the first, 341 among others in the second. Any other RESULT code gives the player nothing. I'll clear the field on success, log that the PIN was sent, and check the entry with int.TryParse. A bad entry shows "invalid-pin". Unknown codes fall back to an OK box with res.errorMsg.

Renewal after sign-up fails because of how SendToApi stores the login. It stores any successful reply whose response is an AuthenticateUserResponse as loginParams, and the comment there says RegisterResponse counts as one. So after a sign-up, the request replayed on a 350 is RegisterUser. The server probably refuses it because the user already exists. I could add a type check to exclude the register response at the storing site. It is simpler to overwrite loginParams in RegisterUser's own completion handler, on ALL_FINE, with an AuthenticateUser request built from the same user name and password. That handler runs after SendToApi has stored its copy, so the login wins. I also want to look at whether the leading slash in "/AuthenticateGuest" gives a URL or stored path different from the other calls. I'm dropping it for consistency.

The limit on renewals never works. The reauthentications counter is a local in SendToApi, and the retry calls SendToApi again, which starts a fresh count from zero. A server that keeps answering 350 therefore loops forever. The counter has to live on something the retry carries, and the retry resends the same response object. So I'm moving it to an internal field on NetworkResponse and keeping the existing check, res.reauthentications < 3. Once the check fails, the caller should get RESULT with errorCode 350.

In WaitOnRequest the timeout only sets TIMED_OUT and the message. The loop keeps waiting until the request completes, so a server that accepts the connection and never replies hangs the coroutine. Because requests are queued behind the busy flag, later calls probably never go out either. Breaking out of the loop once the timeout is passed ends the wait with TIMED_OUT. A reply that arrives afterwards is not read, and the doc comment needs rewording to say so. I still need to confirm that the busy flag is cleared on that path, so the next request goes out.

The tests should pin down each of these. In the reset test, the Pin field is empty at step two and the PIN comes from the fake server's mail. In the renewal test, a sign-up followed by Expire still returns ALL_FINE. A guest renewal yields a new token. Expiring on every tick ends in RESULT with errorCode 350 rather than looping. A TcpListener that never answers, with timeout set to 1, yields TIMED_OUT, and restoring the API URL lets the next call succeed.